After a silo is hit, how long it keeps firing at a player outside its detection range should follow the room's configured attack cooldown time. Today it uses a separate value that nothing seems to configure, so silos may not retaliate as the room intends.

In Update, once onboarding is done and the mission is not complete, the silo counts down currentTime. It fires when the player's virtual camera is within arObject.detection_distance, or when the silo is damaged (health below 100) and the time since arObject.hitTimeStamp is under GameManager.HIT_RESPONSE_TIME. That static float is probably never assigned, which would leave it at 0 and give no firing window after a hit at all. I should confirm this across the project before removing it. The room already carries attack_cooldown_time, so the silo should use GameManager.attack_cooldown rather than keep a second tuning value that nobody configures.

I replace the comparison with GameManager.attack_cooldown, update the comment, and drop HIT_RESPONSE_TIME from GameManager so nothing keeps reading a dead field. I still need to check that attack_cooldown is filled from the room's attack_cooldown_time before a race's silos run. The health check, the isTakeOff gate and the currentTime check stay as they are. A test should cover a silo hit while the player is outside detection_distance. It should fire for roughly attack_cooldown seconds after hitTimeStamp and then stop. An undamaged silo should still fire only inside detection_distance.